The exploration test proves that auto-explore, mouse paths and the stairs work, but nothing checks running. After arriving "at home", a run to the left should carry the player several tiles along the same row until something stops it. A test should cover this.

The test in ExplorationTests drives a HostSession. It waits, walks to the stairs and uses ChangeLevel. Then it records the tile as start before ChangeLevel, checks that the status contains "at home", and calls AutoExplore up to 40 times until "exit to HOME_WOODS_1" is seen. Continuous movement is never exercised, so a run that stops after a single step would go unnoticed. Extending this test is cheaper than writing a new one. The session is already on a known map in a known state, and the test name can be prefixed with "Run" to say so.

Right after the "at home" check, I send "ContinousMove" followed by "MoveLeft" in one Send. The command spelling must match whatever the input layer expects, so I still need to check that. The assertion is that x ends up strictly less than start.x - 1, which means more than one step, and that y is unchanged. On failure it prints game.All so a stalled run is easy to diagnose. After the run I reset start to the new tile. That way the later Assert.NotEqual still shows that auto-explore moved the player, not the run. I'm assuming there is open floor to the left of the arrival tile, which probably holds on the home map.